Exporting synthesized speech to a WAV file can hang forever when synthesis fails or is stopped, because the export keeps waiting on its completion signal. Also, a stop requested for an earlier playback can silently cancel a later export. The export should always finish, reporting failure.

Right now the export writes the RIFF header and then calls GetVocalizer(true).BeginTextToSamples with a callback. The wait for that callback only ends in the Completed branch, which sets result to true unless requestsStop is set and then signals. When the vocalizer reports ErrorOccurred instead, nothing calls signal.Set(), so the export thread probably blocks on the signal indefinitely. Separately, requestsStop is shared state. If a user stopped an earlier playback, the flag can still be true when an export starts, and that export then ends with result false even though nothing cancelled it.

I plan to reset requestsStop to false just before BeginTextToSamples. I'll also handle ErrorOccurred by setting the signal while leaving result false. That way failures and stops end the wait with the same outcome as a cancelled Completed. I'm not adding a timeout, because it would not tell a slow synthesis apart from a broken one.

Tests should check three cases. An error callback must release the wait with result false. An export started after a stopped playback must still produce result true. A stop during the export must still produce false.